The web block instance's list of editable properties (custom style, name, source block, design mode, custom name, custom-name-is-suffix) should build cleanly as a sequence of pairs of the general descriptor type and property metadata. The goal is a property pane that keeps showing these entries in the same order, with no per-entry type mismatches.

Today the property enumeration builds each entry with Pair.Create and lets the compiler infer the type arguments. That works only when each descriptor and metadata field already has exactly the element type the sequence expects. The name, source web block, design mode, custom name and custom-name-is-suffix descriptors are probably declared with narrower types. In that case inference produces a pair of those narrower types, and that pair does not convert to a pair of PropertyDescriptor and PropertyMetadata. Elsewhere the same problem was handled by casting the descriptor to PropertyDescriptor. I'd rather pass the type arguments explicitly as Pair.Create<PropertyDescriptor, PropertyMetadata>, because that fixes both halves of the pair in one place and reads consistently across entries.

I'm leaving the CustomStyle entry as it is. Its inferred types probably already fit, but that still needs a look. The yield order must not move, since the order in which entries are yielded is the order they appear in the pane. A sibling kind needs the same treatment for its own descriptors, including ParentEditRecord. A test should enumerate the properties and check that there are six entries, with custom style first and the rest in their current order.